The tutorial reminder test does not cover the case it should. It sets up an account whose started quest has finished, then expects the pickup reminder and the first hint. The reminder we want to pin down is the one for a quest the player has not started yet, which should show the quest reminder and the second hint. The test should build that account, expect those texts, and keep a name that matches. Separately, the quest-start helper writes the hero's instance id into the quest's assigned heroes when it should write the hero definition id.

Right now the reminder test gives one spell point, starts the quest in slot 101 through StartFirstQuest, and then calls AccountStore.FinishQuests. The tutorial therefore opens on tutorial_reminder_pickup_1, and the dialogue that follows shows tutorial_reminder_hint1_title. That covers the finished-quest path. The path I need is the one where a second quest is sitting in slot 102 and has not been started. I'll change the setup to that account, expect tutorial_reminder_quest_1 and tutorial_reminder_hint2_title, and rename the test to ReminderPointsAtTheQuestsNotStartedAndTheHeroLevelUpComesWithTheFirstUpgrade. Everything after the hint stays the same: the run ends on Hint, and then the level-2 and spell-tree checks run as before.

The quest-2 start test already builds an unstarted quest inline. It deep-clones slot 101's mapReward, gives the clone the id "second-quest", and puts it into slot 102. Rather than copy those lines into the reminder test, I'll move them into a private static SecondQuest helper next to StartFirstQuest and have both tests call it. The quest-2 test will still call StartFirstQuest afterwards, so its account ends up the same as before. In the reminder account nothing is started and nothing is finished. I'm leaving out FinishQuests on purpose, so the reminder's only reason to fire is the quests that haven't been started.

In StartFirstQuest, assignedHeroes is currently filled from heroList[0]["id"]. I'm changing it to heroDefinitionId, which is probably what the backend compares when it works out which heroes are busy. That still needs a check against AccountStore and the menu code. The tests should pin down that an account holding only unstarted quests gets the quest reminder with the second hint. The quest-2 start flow should keep working with the shared helper and the corrected hero id.